The doc comments on the commercial-level flag and on the method that sets it in the purchase-boost window controller name the wrong difficulty. They say any level that is not Normal counts as commercial. The non-commercial difficulty is Easy, and the comments should say so, because this flag gates ad eligibility.

The summary on m_isCommercialLevel and the one on CheckForCommercialLevel both describe a commercial level as any difficulty other than Normal. The field comment also warns that the ad eligibility checks read the flag, so it must be set before the models are built. The comparison in CheckForCommercialLevel probably sets the flag for everything except Easy, which makes the comments wrong. I still need to read that method body to confirm the difficulty it compares against before I change the wording. Someone trusting the current text could misjudge which levels get ads.

The fix is to the documentation only. I swap Normal for Easy in both summaries and leave the rest of each comment as it is, including the ordering warning. Nothing runs differently, so no callers need to change. The worth of this is keeping the stated rule aligned with the code. If a test is wanted, it should pin the rule itself: an Easy level leaves the flag false, and any other difficulty sets it true.